The parameter name `OriginalBrep` in `SelectSawCutLinesBoundingBox` breaks the camelCase convention that the method's other parameters follow, and the temporary used when swapping the two selected saw-cut lines is called `sp`, which tells the reader nothing. Both names should be tidied for readability and style consistency, with no change in behaviour.

`SelectSawCutLinesBoundingBox` takes `baseFace`, `brep` and `OriginalBrep`. The last one is PascalCase, like a type or property, while the other two are camelCase. It is used when intersecting the scaled `jointBrep` against the original solid in `Intersection.BrepBrep`. Further down, the method averages the Z of each selected line's endpoints. If the second line sits higher, it swaps the two through a temporary named `sp`. I'm renaming the parameter to `originalBrep` and the temporary to `swap`. A tuple swap is the other obvious option, but I'll keep the explicit three-step swap so the only change is the name.

These are pure renames, so the logic stays the same: same tolerance, same comparison, same ordering. The parameter rename needs every use inside the method updated. As far as I can tell that is only the `BrepBrep` call, but I'll check the whole body. Callers that pass arguments by position are unaffected. Any caller using a named argument `OriginalBrep:` would break, so that still needs a search across the project. No new test is needed. Existing coverage of line selection and the higher-line-first ordering should still pass.